The Vanquisher turret's chain-gun state can pick a target but has no routine that fires a shot. The turret should send a bouncing chain-lightning orb at the nearest valid enemy on each shot, with muzzle flash and firing sound, and keep its shot count and shot timer correct, so it actually deals damage.

This state already has `PickNextTarget`, which finds the next HurtBox from a position and reuses its search once built. It also holds all the orb tuning: damage coefficient, proc coefficient, orb speed, additional bounces, bounce range, per-bounce damage coefficient, targets per bounce and `canBounceOnSameTarget`. What it lacks is one place that fires a shot. I'll add a public `Shoot` that targets from `characterBody.corePosition` and, when a HurtBox is found, queues a `ChainGunOrb` on `OrbManager` with those fields. Damage is `damageCoefficient * damageStat`, the team comes from the attacker, and crit is rolled per shot. ChainGunOrb already does the bouncing, so I'm reusing it instead of writing my own bullet-and-bounce logic.

When no target is found, the shot still counts. The muzzle flash and `fireSoundString` play, `currentShotCount` goes up and `timerTwo` resets, so the firing rhythm stays steady whether or not anything is in range. The update loop probably needs to call `Shoot` on its timer. Whether orbs should only be queued on the server still needs a look. A test should check that the shot count goes up with no target present, and that the orb carries the state's bounce and damage values.